The in-match item store screen is still wired to the single-player item system. It reads its items from the single-player item manager and fills the single-player in-game store. It then builds its rows from single-player skill components and single-player row templates. In a multiplayer match, this means the rows do not reflect the multiplayer store's own item list, and buying from them does not go through the networked purchase flow. The store screen should list the multiplayer store's items plus the configured extra items, without duplicates, and keep its buttons in sync, so that purchases in a match work correctly.

Today `StartInGameItems` walks `ItemManager.instance.lstItens` and reads each entry's `Skill`. It pushes every item into `InGameStoreManager.instance.inGameStoreItems` and makes a row whose `ItemTemplateInGame` is given the item. It then loads each name in `Constants.IN_GAME_STORE_ITEMS` from `Resources`, restores its `ItemAutoID` from the profile, and skips it if a store item with the same `sName` already exists. Otherwise it instantiates a copy far off-scene, adds it to the store list and makes a row. `UpdateButtons` refreshes every row that carries an `ItemTemplateInGame`. None of this touches the multiplayer store or the networked skill type, so a match's store shows the wrong data and its buttons run single-player logic.

The fix is to point this screen at `MultiPlayerStoreManager` and `NetSkill`, and to use `ItemTemplateInGame_MP` for the rows. That row type prices items in orbs and sends purchases through `NetAttributesController.BuyItemClient`. I could add a branch inside the existing template, but the MP row is already its own component with a different buy path. Keeping the screen on one type is simpler than switching at every call.

One thing changes in meaning. The multiplayer store's `inGameStoreItems` is the source here, not a list this method fills. So the first loop must stop adding to it, or it would be modifying the collection it iterates, and the enumerator would throw. The extra items still have to be appended, and the order matters. `ItemTemplateInGame_MP.SetTemplate` finds its `storeIndex` with `IndexOf` on that list, and uses the index for `Strings.EQUIPMENT_DESCRIPTION`. So the instance must be in the list before `SetTemplate` runs, as it already is. The duplicate check also needs care. The template reads the skill with `GetComponentsInChildren<NetSkill>(true)[0]`, which suggests `NetSkill` can sit on a child or inactive object of a store item. So the name comparison uses the same lookup rather than `GetComponent` on the root.

Some edge cases remain. The loaded prefab is still read with `GetComponent<NetSkill>()` directly, so a resource without `NetSkill` on its root would throw there, just as a missing resource does. That probably needs a look against the actual prefabs. The `ItemAutoID` restore still depends on the shop screen having saved it first. Spacer rows have no `ItemTemplateInGame_MP`, so the null check in `UpdateButtons` still has to guard them. Other places that still read `InGameStoreManager` for match items probably need checking too.

A test should build a multiplayer store with a few items and run the screen's start. It should check for one row per store item, plus one row for each extra name not already present, plus the two spacers. It should confirm that an extra item whose name matches an existing `NetSkill` on a child object is not added twice. It should also confirm that each row's index matches the item's position in the store list. Finally, `UpdateButtons` should run over the spacers without error.